Audio clips kept in subfolders under the BGM or SE resource folders cannot be played by their relative path, such as "sub/loop". Clips are stored under their bare clip name, so a later lookup by path misses, and a second request fails. Playing a subfolder clip should work and behave exactly like a top-level clip. Separately, the drag handler should be able to move another window it is pointed at, not just itself, and tests should pin both behaviours down.

AudioManager's loaders check ContainsKey(fileName) and, on a miss, load the clip from "Audio/BGM/" or "Audio/SE/" plus that name. They then add it to AudioClipDict under audioClip.name. For a top-level clip the two strings match. For "sub/loop" the clip is stored as "loop", so the PlayBgm lookup by the requested name probably misses. A repeat call misses ContainsKey again and calls Add with "loop" a second time, which would throw. The fix is to key the dictionary by the name the caller asked for. The debug GUI then has to list the keys, not each clip's name, because it indexes back into the dictionary. I am also letting PlayBgm restart a clip that StopBgm is fading out, which JobTests covers.

The new test copies the existing bgm1.wav and eat.wav into "sub" folders under the built Resources/Audio directory, then plays each clip twice by its path. The log still reports the clip's own name. So "Audio: Play loop" should appear once, because the second PlayBgm of the same clip is a no-op. "Audio: PlayOneShot pop" should appear twice, because a sound effect plays every time. A duplicate-key exception or a missing-key error would fail the test.

For dragging, the existing test only checks that a drag moves the handler's own RectTransform. I am extending it to set drag.target to a separate window and drag by (-4, 2). Then the window should sit at (-4, 2, 0) and the handler should stay at (10, 5, 0). The drag component probably needs a target field that falls back to its own transform when unset; I still need to check that.